The Module1 members that the NF-e monitors rely on have short, meaningless names such as fhj, elt, ert, eru, ela and elb. Anyone reading the emission monitor, the text DANFE generator or the event-return lookup has to look up each one to learn that it checks for a stop request, filters requests by emission type or runs an XPath query. The code and its doc comments should use names that describe what each member does, in the project's Portuguese. Behaviour must not change. The point is to make these monitors readable and maintainable.

In this file, fhj reports whether a monitor is in the stopped set that PararMonitor fills, under a lock. elt builds a list of the RVINFe requests whose ide/tpEmis matches the given emission type. GetTipoEmissao reads that node through ert and falls back to "1" when the node is missing or empty. The class summary names the folder-change waits as ela/elb over FileSystemWatcher. None of these names says what the member does, and the doc comments repeat them in parentheses. So the names are the whole problem. The logic is fine.

I'll rename each one after its job. fhj becomes ParadaSolicitada, elt becomes FiltrarPorTipoEmissao, and ert/eru become SelecionarNo/SelecionarNos, the single-node and node-list XPath helpers. ela/elb become CriarEvento/AguardarEvento. Their definitions probably sit further down this file, so I still need to find and rename them there. The remaining helpers also move: elf, elh, elp, emg and emc become ListarArquivosNovos, MoverArquivosParaControle, OrdenarPorLote, ArquivoPermaneceEmUso and GravarLogErro. I'd rather do plain renames than add descriptive wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the unclear ones would keep showing up in call sites.

Since the members are internal static on a partial class, every caller has to change together, and the compiler will flag any I miss. The callers I know of are CMonitorNFe's pass, CGeradorDANFETexto's Campo and its product loop, and the retEvento/envEvento lookups and Monta_procNFe. Other partial parts of Module1 may define or call these too, and they need a look. I also have to update doc comments and prose that still use the old names, like the summary in CMonitorNFe and the note on sVersao, which names the reply parser dtu. One more thing to check: CMonitorNFe calls the filter with three arguments, while this definition takes four, including sModelo. I need to confirm whether an overload or a default for sModelo exists somewhere before I assume the call resolves.

Nothing should behave differently, so tests should pin the current behaviour. GetTipoEmissao should return "1" for a document with no tpEmis and the node's text otherwise. The filter should keep only requests of the given type and return an empty list for a null list. ParadaSolicitada should become true only after PararMonitor is called. A full build is what actually proves that no caller still uses an old name.